The selection, search and filter-picking methods of the master view model use hard-to-read names. Parameters carry a stray "x" prefix (xtext, xid, xis_selected, xitem, xitems), and locals have meaningless names such as value2, value3 and a generic "text" for an action-sheet choice. Nearby partial-class files are similar, with underscore-prefixed locals and a single-letter exception variable. This makes the code slower to review and easy to misread. We want clear, conventional C# names throughout this class, with no change in behaviour, so future maintenance is less error-prone.

The methods in this part of BaseMasterViewModel work correctly but read badly. SearchDelayed takes xtext. SetItemSelected takes xid and xis_selected. SelectItem takes xitem and xis_selected. SelectItems and SelectShortItems both take xitems. In the filter-picking method, the saved filter returned by SavedFilterMap().TryGetValue lands in value2. The string returned by DisplayActionSheet is called text, even though it is the user's choice. The filter found for that choice is value3. None of these names say what the value is. The "x" prefix is not a convention used elsewhere in C#, so a reader stops to wonder whether it means something.

This is purely a naming job, so I rename identifiers and leave every expression, condition and call order alone. The parameters become text, id, isSelected, item and items, in camelCase as C# expects. For the locals, value2 becomes savedFilter because it is the saved filter replacing a default. The action-sheet result becomes choice. That also frees "text" from meaning two things in one class, since SearchDelayed uses it for search input. value3 becomes filter because it is the ItemFilter<T> handed back in the AsyncResult. I leave short_item as it is. It is readable, and changing more names widens the change without helping much.

The same cleanup belongs in the sibling partial files of this class. There, _filter becomes existing where it holds the filter being replaced in the filter map. _shorts becomes remaining. _item becomes removed in the deselect loop, and becomes result in GetItems, where it is an AsyncResult<T> and not an item. _items becomes items. The exception variable I becomes ex. The primary-constructor parameter _mod becomes pageModel. That last rename is the riskiest. A primary-constructor parameter is in scope across the whole partial class, so every reference to _mod in every part needs updating, and I still need to search the project for it. The same goes for any other partial where one of the new local names might clash with a field, property or parameter already in scope. A local called filter or items sitting next to a member of the same name would compile, but it would shadow that member and mislead the reader.

One edge case I need to check is named arguments. These methods are protected, so derived view models may call them with names such as xis_selected:. Renaming the parameter would then break the build in those subclasses. I need to search the derived classes for named-argument calls. The compiler catches this, but I want to fix the call sites as part of the same change and not leave a broken build. Overrides in derived classes are not affected by parameter renames, but their own parameter names may be worth aligning later.

Behaviour has to stay exactly the same. SetItemSelected still caps the shown list at 500. It still removes the instance taken from the map and not a fresh ToShort result. SelectItem still relies on TryAdd being idempotent. The filter picker still returns the message-based result when the sheet is dismissed, and still returns the message plus the choice when the choice is not in the map. I only need to confirm that each renamed identifier replaces every use of the old one and nothing else.

For verification, a clean build of the whole solution is the main check, since any missed reference or named argument shows up there. Existing tests on selection and filtering should pass unchanged. If coverage is thin, useful tests would pin that selecting the same item twice adds it only once, that deselecting removes the stored instance, and that choosing an unknown label returns a failure result rather than a filter.